The backstage door test in the theatre suite goes straight from the home footer to knocking on a door. It never exercises the path where the player has no visits left. In that state the backstage is closed, and its heal button must be used to spend a staff pass from the item use dialog before any door opens. That flow is a real player path and currently has no coverage. The test should start with no visits and the player holding staff passes. It should heal through the dialog, confirm the visit is granted, and only then knock.

Today the test completes tutorial MAIN008, taps BtnBackstage in the footer, and waits for the MenuController fade to finish and requests to settle. It asserts that neither the TensionMaxDialog nor the scroll list dialog is showing, then taps Door_1 and expects the comment name label to fill in. Whatever giftSendNum the server player holds is left to chance. The closed backstage and its heal path therefore never get tested, and the test only passes when a visit happens to be available.

To make the state deterministic, I record giftSendNum as 0 through Jobs12.Record. I also stock item 5001 with two units through the new ItemTests.Stock helper, which writes directly into the server player's items dictionary. I'm treating 5001 as the staff pass based on how the flow uses it, and that id is worth confirming against the master data. The client caches player state, so after the tutorial request I call RequestPlayerState(true) and wait until giftSendNum reads 0 locally. Tapping the footer before that would risk opening backstage with a stale visit count.

Once the fade ends, I tap RightAnchor/HealButton, then UseBtn_0 in the ItemUseDialog's first ItemContentsBase clone, then the result dialog's DecideBtn. I do this rather than calling the server or setting giftSendNum directly, because the point is to exercise the real UI path. The wait condition pins down what the heal means. The InfoBar is shown, the HealButton is hidden, giftSendNum is 1, and no request is pending. A visit count of exactly 1 also guards against the pass granting more than one visit or the stock being consumed twice. I stock two passes so the dialog has a usable item even if a count of one would be displayed or gated differently. The knock, the greeting and the gift transition after that stay as they are.

The RhythmTests AP heal change follows the same pattern with item 2001 and the item use dialog, so the helper and the dialog paths fit with it. The comment above the test needs rewriting to describe the closed start, the staff pass and the resulting visit before the door sequence.